The Dralerio view scripts are hard to read because local variables and handlers carry names that describe their type rather than their purpose. The drag view's pointer handlers call the world-space drag point `vector2`. The occupied-spot views compare replaced-component indices against a literal 10 and use a handler named as if it reacted to component additions. I want these names to say what the values mean, and the cookable check to follow the real component id rather than a fixed number. Gameplay behaviour must stay exactly the same.

In the drag view, the three pointer handlers share a pattern. Only OnEndDrag is shown with its signature; the first is probably the begin handler and the second the move handler. Each converts `eventData.position` through `pressEventCamera.ScreenToWorldPoint` and builds a `Vec2` from its x and y. It then calls `ReplaceDraggable`, passing the existing `DropType` through unchanged along with the drag state and that `Vec2`. Only the end handler, and per the comment the begin handler, create a `DragEvent` entity. The local holding the point is named `vector2`, which repeats the type and hides that it is where the dragged item now is.

I'm renaming it to `location` in all three handlers. Nothing else in them changes: the state constants, the call order, and the event creation stay the same. I'm not pulling the shared conversion into a helper. That would be tidy, but this pass is about naming. Keeping each handler's body in place keeps the change easy to check.

This pass also touches the plate and oven views. There I'm renaming `sortingGroup` to `plateRenderer`, since it is a `SpriteRenderer` and not a sorting group. I'm renaming `OccupingEntityOnOnComponentAdded` to `OccupingEntityOnComponentReplaced`, because it is subscribed to `OnComponentReplaced`. The subscribe and unsubscribe sites must use the same new name, or the handler will never detach. I'm also dropping the literal 10 and the oven's `CookableComponentIndex` constant in favour of `GameplayComponentIds.Cookable`, so the cast to `CookableComponent` stays correct if the generated ordering shifts. A quick check should confirm three things: dragging still updates position, drag events still fire only on begin and end, and oven and plate visuals still follow cooking stage changes.